The SaveTrailISOCorrectedCorrected call in the vessel performance web API client returns only a bare bool. Unlike its neighbour SaveMonthlyPerformanceISOCorrected, it does not return the standard update response. Callers should get that same update response so the trial ISO-correction save is handled consistently.

At present SaveTrailISOCorrectedCorrected calls this.Get<bool> against api/v1/SSMarineVesselPerformanceAPI/SaveTrailISOCorrectedCorrected with the vptId query value. It deserialises the reply as a plain bool. The method just above it, SaveMonthlyPerformanceISOCorrected, already uses Get<UpdateResponse<bool>>. So the two ISO-correction saves disagree. The trial one probably either fails to deserialise an UpdateResponse body or throws away whatever the wrapper carries besides the flag. I will change the generic type argument and the return type to UpdateResponse<bool> and keep the URL and query string as they are. That matches the monthly method and the existing pattern.

The interface declaration has to change in step, and every caller that reads the result as a bool needs a look, because they will now get the wrapper. I have not checked the server side; it probably already returns the wrapped shape. A test should confirm that an UpdateResponse<bool> payload from this endpoint deserialises correctly for vptId.